New-mail notifications show the raw From header and the unformatted subject, so they read differently from the same message in the list and reading pane. They should show the sender's display name and the subject as it is formatted everywhere else, and each arrival should still be announced only once.

Today the arrivals loop in MainWindow builds a key from a.Account, a slash and a.Id. It uses that key to dedupe through announced and as the notification id. It then passes a.From and a.Subject straight to App.Notify, with null for the fourth argument. The fix is to pass the text through the helpers the reading pane already uses: MessageView.NameOf for the sender and Format.Subject for the subject. That way a notification names a person and trims the subject the same way the rest of the window does, rather than a second formatter drifting apart. I'll pass an empty collection instead of null, which probably matches what Notify expects now.

I want to key on a.Id alone. That only holds if arrival ids are already unique across accounts, so I need to confirm that before relying on it. Otherwise two accounts could collapse into one notification. The click action still opens the thread by a.Account, a.Thread and a.Subject, and that stays as it is. In the clean-up confirmation, I'll stop passing a positional 1 to LantarioDialogs.Question and name only destructive. I need to check which button becomes the default afterwards.

A test should pin down three things: the title is the display name, the subject is the formatted one, and a repeated arrival is not announced twice.